The sanguo scene cannot start offline. When the game loads its local tables (skills, professions, player info, story, maps, equipment, items, version, help, activities, lottery pools, alerts, cards, ads, group select), it always reads them from the map editor's resource manager. That manager does not exist in the game scene, so startup fails before the title appears. Init2 has a related problem: it stores the tables in the game's manager but then reads them from the editor's. Each start path should read its tables from the same manager that received them, so the game reaches its title offline and the editor keeps working.

Today `LoadSelfCSV` fetches every table through `MapEditorManager.instance.resourcesMgr.GetConfig(...)`. That covers "jineng", "zhiye", "playerinfo", "juqing", "map", "mapextra", "addplayer", "equip", "item", "version", "help", "activity", the two lottery pools, "alert", "card", "ad" and "groupselect". Three paths call it. `EditorInit` fills `MapEditorManager`'s resources and then loads, so it is consistent. `Init2` saves the configs into `SanGuoManager.instance.resourcesMgr` but still reads through `MapEditorManager`, and its doc comment openly describes this split. `InitOffLine` calls `LoadSelfCSV` and then `SanGuoManager.instance.Init()`. In the sanguo scene there is probably no `MapEditorManager` at all, so the first `GetConfig` dereferences a null instance and the offline start dies.

The cause is that the loader hardcodes where the data lives, while its callers decide where the data goes. The cleanest fix is to let the caller say which manager to read from. I will make `LoadSelfCSV` take a `ResourcesMgr`, use it for every table, and have each caller pass its own manager. `EditorInit` passes `MapEditorManager`'s, and `InitOffLine` and `Init2` pass `SanGuoManager`'s. After that, `Init2`'s doc comment can simply say the tables are stored in and read from `SanGuoManager`'s manager.

The code suggests two other approaches. One is to keep the parameterless method and fall back inside it, using `MapEditorManager.instance` if present and `SanGuoManager` otherwise. That hides the choice. It would also still read from the wrong manager in any scene where both exist but only one was filled, which is exactly the `Init2` mismatch. The other is to make `Init2` save into the editor's manager, but that only works where the editor exists. An explicit argument makes each path state its source, and it costs one parameter.

Edge cases stay as they are. If a table is missing, `GetConfig` presumably returns null, `JsonUtility.FromJson` gives null, and the loop over `.Data` throws. The existing comment already notes that the skill logs throw in that case, and I am not changing that handling here. The dictionaries still use `Add`, so duplicate keys in a table would throw the same way as before. `InitOffLine` relies on `SanGuoManager.instance.resourcesMgr` already holding the offline configs before `LoadSelfCSV` runs. I should check how that manager gets populated offline, because passing the right manager only helps if it actually has the tables.

Because the signature changes, I need to search the project for any other caller of `LoadSelfCSV` and give each one the manager it filled. I also want to check that `LoadXml` and `LoadEditorXml` read from the managers their paths expect. Those two stay as they are here.

Tests should load the sanguo scene, run a couple of frames, and assert that no exceptions were raised. They should also pin down the facts behind the fix. `MapEditorManager.instance` is null in that scene, yet `SanGuoManager.instance.resourcesMgr.GetConfig("jineng")` is non-null. `gamedata.getVersionInfo(101).version` is 101, which proves the version table was read from the game's manager. `LoadMap(1)` builds its 96 entries from the loaded tables, and the loading panel is active. A further check worth having is that the version alert stays silent when the stored version matches. It should appear with the up-to-date message when the saved `PlayerPrefs` "version" is 100.